On Mono, clicking Cancel or the browse button right after typing in the database field still opens the database. The Leave handler runs before the clicked control has focus, so the skip check does not apply. Also, if creating the table adapter for the chosen database throws, the form fails instead of showing the usual error message and returning. Both should behave the same as on .NET.

Baza_Leave returns early only when Odustat or fdbBaza reports Focused. Under Mono the Leave event fires before the newly clicked control takes focus, so both checks are false and the handler goes on. It sets VRMGlobal.BazaPrekontiranja, builds a new 삢 and fills the table, which is exactly what pressing Cancel or browse should prevent. By that point ActiveControl already names the target control, so I'll also return when ActiveControl is Odustat or fdbBaza. I'll keep the Focused checks so the current behaviour on .NET stays the same.

The second problem is that only Fill sits inside the try. Constructing 삢 and reading its Adapter.SelectCommand can probably fail too when the database path is bad. I'll widen the existing try so it starts at the construction, and reuse the same catch that shows StringResources.쁨 and returns. Tests should check that tabbing or clicking to Cancel or browse under Mono does not load data, that a bad database shows the message instead of crashing, and that a normal leave still fills the view.